Converting an image file to bytes never releases the Bitmap objects it creates. Until the garbage collector runs, the source image file can stay locked, and so can GDI handles. Both bitmaps should be released as soon as their bytes are read, so the file can be reused or deleted right away.

ImageFileToBytes opens the file with new Bitmap(imageFilePath) and passes it to ImageToBytes. It never disposes that Bitmap, and GDI+ keeps the file locked for as long as the Bitmap exists. ImageToBytes then copies the image into a second Bitmap and saves it to a MemoryStream using image.RawFormat. That copy is never disposed either. I want the file-backed image wrapped in a using block around the ImageToBytes call. Returning from inside the using still disposes it. I also want the copy disposed right after Save, because the bytes are already in the stream at that point. Dispose must not move before Save. Another file carries the same helper and gets the same two fixes, so they stay in step.

A test should pin down that the image file can be deleted or rewritten right after conversion. It should also check that the returned bytes still form a valid stream in the original format, such as PNG.